RegistryResourcePolicy publishes two rule IDs, one for fonts and one for sounds, but each has two public names. RuleId aliases the fonts rule and BoundRule aliases the sounds rule. Callers can't tell which rule they mean. I want one descriptive name per rule so classification and validation code reads clearly and stays consistent.

Right now RegistryResourcePolicy declares FontsRule and SoundRule, and also RuleId=FontsRule and BoundRule=SoundRule. The aliases hide what they point at. In RegistryRules, the category mapping sends RegistryResourcePolicy.RuleId to "resources" and BoundRule to "icon-cache". The validation branch checks the same pair before calling Target. A reader has to look at the constant declarations to learn that BoundRule means the sound scheme rule. I could keep the aliases and add comments, but two names for one string invites drift. So I'm removing RuleId and BoundRule and leaving only FontsRule and SoundRule.

That means every reference has to move. In RegistryRules, the category switch and the Validate branch change to FontsRule and SoundRule. Other files that use the old aliases probably need the same edit, and the compiler will catch them. The string values don't change, so stored rule IDs still match. A test should check that each rule ID still maps to its old category and still goes through Target during validation.